The RPG item state is a loose bag of members: an untyped, unexplained armor contribution, a magic-effect id documented only as "name", and a 16-bit Charges that cannot hold the day number the daily-use artifacts need. Starting loadouts, artifact daily uses and commerce all need one coherent, correctly typed item state they can share.

Today ArenaRpgItemStateV01 declares its fields in this file: artifact id, conditions, Charges as ushort, ItemId, original category and type, hands, armor subtype, shield type, quality and magic-effect ids, Equipped, and an object-typed ArmorContribution whose purpose is marked "??". New code now leans on this type. The loadout resolver sets ItemId, OriginalCategory, CurrentCondition, MaximumCondition and Equipped. The equipment runtime stores an int day index in Charges and compares against it, which does not fit a ushort without casts. Commerce copies RPG state member by member through reflection, and an object-typed member would be copied only by reference.

So I am emptying the class body here, and the members get one properly typed home elsewhere. That place still needs a look: the class is sealed and not partial, so it must not end up declared twice. The placeholder object member goes away rather than being guessed at. Tests should check three things. A committed loadout turns into item states. The coffer pays at most 1000 gold per game day and is removed once its condition reaches 0. The skeleton key refuses a second use on the same day.